In CardAnimPath, the waypoint-calculation code for MOVER_OFFSET_MULTIPLIER uses unclear local names, `iProvider` and `iProvider2`, for the mover cast to its scale- and position-offset provider interfaces. These are hard to tell apart and make the code harder to follow. The locals should have names that say what they provide, and behaviour should stay exactly the same.

In the scale branch of MOVER_OFFSET_MULTIPLIER, `dataProvidingMover` is cast with `as` to IEndpointScaleOffsetProvider and stored in `iProvider`. If the cast succeeds, `GetCardScaleOffset(cardPos)` gives the result. The position branch does the same thing with IEndpointPositionOffsetProvider, except the assignment sits inside the null check and the variable is called `iProvider2`. The numeric suffix is there even though the two names would not otherwise clash. It tells a reader nothing about which interface the variable holds. I'm renaming them to `scaleProvider` and `positionProvider`. They live in different switch statements, so the two names can't collide.

This is a rename only. I'm keeping the inline assignment-in-condition form in the position branch rather than rewriting it into `is` pattern matching, so the change stays small and the control flow is unchanged. Both `else` fallbacks stay as they are. Nothing outside these cases refers to the locals, so no other code needs updating. The same cleanup of a suffixed name applies to `setupData2` in CardTabsModalOption, which becomes `arrowsSetupData`. A test would only need to confirm that scale and position results for a provider mover and a non-provider mover are the same before and after the rename.